In the 4.0x info-request form, the chosen conditions do not make it into the XML. The report-selection condition for the reports list and the grouping condition for the operations extract fail to become their codes. The extract's grouping is also read from the wrong combo box. Generated requests must carry the codes the user selected.

Today the form's XML builder passes each combo item's value straight to Enum.Parse for УслВыбОтч and УслФорВып. For request 2, the extract condition is read from requestParam3 instead of requestParam2. The item values are "1".."3", but the enum members are named Item1..Item3. Parsing the bare digit probably succeeds as a numeric value, but the members' numbers start at 0, so "1" maps to Item2 and the wrong code gets written. "3" probably gives a value that no member has. I will prefix "Item" so the value names the member, and read requestParam2 for the extract. I prefer this to renumbering the enums or rewriting the list items, because the item values already match the codes.

The test builds CreateInfoRequest4Form for "4.03" and invokes OnShown by reflection so the combos get filled. It selects index 2 of requestType with index 2 of requestParam3, and expects УслВыбОтч="3". It then switches to index 1 and expects УслФорВып="1". Whether that index-1 case really exercises requestParam2's default selection still needs a check.